Some game tests change the thread's current culture, for example to check number formatting under a different locale, and that setting leaks into later tests. The test base class should restore whatever culture was active before each test, so tests stay isolated and pass in any order.

GameTest is an IDisposable base class. Its constructor gives each test a fresh temporary PlayerPrefs path, calls Host.Reset, and starts the game. Dispose then deletes the prefs file. Nothing saves or restores CultureInfo.CurrentCulture, so a test that sets it for locale-sensitive parsing or formatting leaves it set for whatever runs next on that thread. That makes results depend on test order.

I'll capture CultureInfo.CurrentCulture in a readonly field when the instance is created, and assign it back in Dispose after deleting the file. Doing it in the base class covers every test without each one needing its own try/finally. I'm leaving CurrentUICulture alone unless tests turn out to change it as well. I'd like a test that switches to a culture using a comma decimal separator and checks formatting, so I can confirm that a later test still sees the original culture.